The SOLRIFEN upload-completion handler no longer builds against the current DMS API library. The event-args type and the method names it switches on have been renamed. The handler needs to compile again and keep reporting upload, move, copy and token results correctly.

The handler api_OnUploadEnded still declares its argument as ApiWebRequestArgs. It maps e.Method to the Methods enum and branches on Move, Copy, Upload and Login. The library now seems to name these WebRequestArgs, MoveFile, CopyFile, UploadFile and RequestToken. Other files in the project are being moved to renamed enums in the same way, for example FileSystemModelType.FILESYSTEM and TransactionManager Command_Save. So this looks like a rename sweep rather than a change in behaviour. I only rename the identifiers and leave the logic as it is.

The method name is parsed with [Enum].Parse. That means the strings the API puts in e.Method must now match the new member names. If they don't, Parse throws at runtime and the build stays clean, so I still need to check that. The empty UploadFile case stays empty, and the RequestToken case still deserializes a Guid? client id. A test should raise the event for each method and confirm that the FileResult and the token id are parsed.